Edits to the system parameters, the welcome file name list, the file CRC record and the saved account info are written to whatever the process's current working directory happens to be, not to the application's startup folder where these files are read from. When the working directory differs, for example after a file dialog changes it or when the app is launched from a shortcut, changes silently vanish on the next start. Saved settings should always land in the file the app reads back.

Each save routine in this class rebuilds an XmlDocument and then calls xDoc.Save with a bare file name: "SysTemParam.xml" in the two system-parameter editors, "welcomeFileName.xml", "fileCRC.xml", and "accountInfo.xml" in four account routines. A bare name resolves against the current working directory. The readers probably resolve against the startup directory. When the two directories differ, the app reads one copy and writes another, so edits appear to be lost. The class already appears to have path members for these files: systemParamXMLPath, welcomeFileNamePath, crcPath and accountInfoPath. I still need to confirm that each one is built from the base directory and is the same path the matching load uses. Once that holds, I pass those members to Save. Changing the working directory at startup would also work, but it is fragile and has side effects elsewhere.

The CRC save and the account saves run inside lambdas, probably on another thread, so they must capture the field and not rely on the working directory at run time. A test should set the current directory to an empty temp folder and call editSystemParamXML(1, 1). It should then assert that the SysTemParam.xml under AppDomain.CurrentDomain.BaseDirectory now holds isMinHide="1". Afterwards it restores the original bytes and the original directory.